Scripted tags answered through tag.ashx are not reused the way they should be. When a page asks for a tag by its key, the callback object that gets built is put in the cache under some other name than the one the next request looks it up by. The cache never hits, so every request builds the object again, and an unrelated entry sits under a name that other lookups may also use. The callback should be stored under the same key it is asked by, so repeat requests find it. A test should hold this in place.

In DynamicCreater, both the page-stream path and the callback path look up the cache and, on a miss, create the instance from the resolved type and call MCache.Insert. The insert uses `type`, which is probably not the same string the lookup reads back. The lookup works from `className` and `tagClass`. So the lookup key and the insert key differ, and the cache only ever fills with entries nobody reads. The fix is to insert under `className` and `tagClass`, the key the lookup uses. I don't want to change the lookup to match the insert: the request's key is what identifies the tag class, and `type` is only the request's tag kind, like "js".

To test this I need a real request that goes through DynamicCreater.Generat. The nested Request in RefererHost is private and only has the page/query constructor. That constructor relies on the ambient app domain being hosted. I'll make it internal and give it a second constructor that takes the app's virtual and physical directories, passing MContext.MapPath("~/") as the physical root. The test encodes ScriptInclude's assembly-qualified name with DESEncode, asks for tag=js with that key, and then checks that MCache holds a ScriptInclude under the URL-decoded key. The request sees the key URL-decoded, so that decoded form is what gets cached. If this ever breaks, the test will show a cache miss.

While I'm in this test class, I'll widen UnknownTagsStayAndHiddenTagsVanish to cover a For tag with a start attribute in a different case from META:for. `start="1" end="4"` should give [123] next to the existing [012]. That pins down that the tag name match ignores case and that start is honoured.